When the operator leaves the document-entry panel for accepting a single document by pressing Esc, nothing ends the acceptance. The surrounding form and the program keep running their record loops as if another document were coming. Esc there should mean "no more documents to accept" and stop both loops, so the operator can actually get out.

Right now the panel's exit path only checks IsTerminating, sets it, marks the execution inactive and unregisters the update handlers. It never looks at how the operator left. The form's koniec and the program's v0 koniec are set nowhere else, so the loops they control have no way to finish. I want a finalize step that runs during termination, before IsActive is cleared. If the last key from Keyboard.GetLastKey() is "<Esc>", it sets parent.koniec.Tak_Nie_P and parent.parent.v0_koniec.Tak_Nie_P to true. I'm putting the check in a virtual TaskFinalize rather than inline so it follows the task-lifecycle pattern and can be overridden.

There are edge cases. If the task is already inactive, the step has to return early so it never fires twice or after deactivation. A normal confirm, not Esc, must leave both flags untouched. Reaching v0_koniec through parent.parent assumes this panel always sits two levels below the program, and that is probably true but needs a check.

A test should cover two things. Leaving with Esc ends both loops. Leaving with any other key keeps the loops accepting further documents.